Messages sent through the dispatcher report misleading data when read as MessageBase. Elapsed time counts from the clock's origin because nothing records the send time. Result messages show an empty Content instead of their status text. Both should report correctly through the base type.

Today GetElapsedNs subtracts SentTimestamp from TimeProvider.GetTimestamp(). Nothing on the send path sets SentTimestamp, so it stays 0 and the "elapsed" value is really time since the clock's origin. I want MessageDispatcher.Send to stamp SentTimestamp with Stopwatch.GetTimestamp() and SentTime with DateTime.UtcNow, right after it assigns Sn. Stamping there, rather than in each message's constructor, measures from the moment of sending. TimeProvider probably uses the same Stopwatch ticks, but I still need to check that. Then I can update the comment in GetElapsedNs.

Content is a plain, non-virtual property on MessageBase. MarkingResultMessage and InspectionResultMessage (both namespaces) declare their own Content, which only hides the base one. Anything that logs a MessageBase therefore reads the base's empty string. I'll make the base Content virtual and have those classes override it with their getter-only computed text. Reading Content on MarkingResultMessage still needs Result to be set first. Tests should check that a sent message's elapsed time is small, and that Content read through MessageBase returns the derived text.